Garden nodes in a story are not handled by the story reading flow, so a story that reaches a garden cannot start the garden minigame or pick up again from that point after a reload. Garden nodes should start the minigame in order with the story's pages and be resumable like fights.

The Garden class can be built from a story node and holds a storyReader. Nothing in it turns a garden node into an action in the page queue, though. Fight and StoryPart now each get a static Interpret(StoryReader, StoryWriter, ChoiceHandler). Garden should follow the same shape so the reader can dispatch garden nodes in the same way; that dispatch probably still needs a look elsewhere. I'll build the Garden from reader.telling, attach the reader, and call reader.Save on the garden's telling so a reload resumes at the garden. Then I'll enqueue the start of the garden on writer.PageQueue instead of invoking it at once. That way it fires after any earlier pages, in order.

A static GardenEvent, onGardenStart, lets the UI subscribe, just as with onFightStart. The choice handler goes unused because gardens have no choices here. A test should check three things: Interpret saves the garden node as the story's telling, it enqueues exactly one action, and it raises onGardenStart only once that action is dequeued.